Two test classes in the polls data tests each carry their own private Vote helper. Each helper creates an IP address record for a poll and saves it through the provider. The copies have drifted apart. One stamps the vote with the current time and returns nothing. The other uses a fixed date and returns the saved record. We want a single shared way for tests to record a vote, with one fixed timestamp. That way, every test that records a vote sets it up the same way and can check the saved record.

Right now the reset and delete tests in this class use a private Vote(poll, address) helper. It creates an IpAddress from the provider and sets Address, PollID and VoteDate = DateTime.Now, then calls UpdateIpAddress. The address-storage tests in another class have a near-identical helper. That one sets a fixed VoteDate of 2021-05-06 07:08:09 and returns the IpAddress so callers can assert on it. Two copies of the same setup, differing only in the timestamp and the return value, are an easy place for tests to disagree quietly.

I'll move the helper into the shared Database test utility, next to SavePoll and Scalar. It becomes a static method that takes the provider explicitly, because it no longer lives inside a class that owns a provider field. I'll keep the fixed-date, returning variant. The storage test asserts the exact VoteDate and uses Assert.Same on the returned record, so that form covers both sets of callers. The tests here ignore the return value and never look at VoteDate. As far as I can tell they only count rows and check that addresses are deleted, so switching them from DateTime.Now to the fixed date should not change what they verify.

In this file, I'll replace the calls in ResetVotesZeroesCountsAndDeletesAddresses and in the DeleteAnswer/DeletePoll cascade test with Database.Vote(provider, poll, address), then delete the local method. The other test class needs the same treatment. That includes the lambda in InvalidAddressesFail, which still has to throw LengthException on a 42-character address before anything is stored. No new assertions are needed. The existing tests should pass unchanged, which confirms that the shared helper serves the callers of both old copies.